Doc comments point readers at sections of a spec document, for example "drawingspec2.txt §17" and "§19.5 paragraph 3". Readers of the code cannot follow these pointers, and they will go stale. The comments should explain themselves in their own words, with no section or paragraph numbers, and keep their meaning.

The summary on the FollowedSheet area cites "drawingspec2.txt §17" and says the follower's view landing on both sheets is "the answer §17 asks for". The comments in the session's DrawingGroup area cite §19.5 paragraphs, §17.7 and §19.9 in the same way. Those numbers only mean something to someone holding that document. The prose around each one already states the rule ("This view on 1 Iso, Exploded on 3 Exploded", a ledger keeping only its latest group), so the citation adds nothing the sentence lacks.

I could rewrite each citation as a paraphrase of the rule it points to. But the sentences already carry that, so I drop the references and only patch the grammar where a sentence leaned on one. "The answer §17 asks for" becomes "the answer the choice asks for". The edits touch comments only, so nothing about behaviour changes and no test applies. Other files probably carry similar citations and still need a search for "§" and "paragraph".